Recipe descriptions that contain a comma do not survive being saved and reloaded. When a recipe, a record or an element has a description such as "Speed, high", the export writes the comma as-is into the comma-separated text. On load the description is cut at the comma, and the remaining fragments shift into the following fields. Element values can end up misread, and the record descriptions no longer line up with their records. Values already handle embedded commas. Descriptions at all three levels should round-trip the same way, so users can write free text without corrupting a recipe.

The recipe text format is plain comma splitting. The first line holds the recipe full name and its description. The next lines carry the record names and the record descriptions joined with commas. Each element line is name, data type, linked tag, description, then the values. For values the helper already has a convention: any comma inside a value is swapped for the SpcNum marker "&^" on save and turned back into a comma on load. Descriptions get no such treatment. The recipe description is written straight into the format string, record descriptions are joined raw, and element descriptions go into the fourth column raw. On the way back in, strs[1], strs[i] for records and strs[3] for elements are taken verbatim. One comma in a description therefore moves every later column.

For elements this corrupts the values, because they are read by position after the description. For records, recipe.Records[i - 4] gets the wrong text, and the existing comment notes that this index relies on line 1 having created enough records. Extra columns could probably run past that count. For the recipe line, anything after the first comma in the description is silently dropped.

The simplest consistent fix is to reuse SpcNum for descriptions. On save I replace "," with SpcNum, and on load I replace SpcNum with ",", at every place a description is written or read. I could quote fields CSV-style instead, but that would change the file format and the parser for all columns. Existing files would then need a different reader. With the marker, old files without commas in descriptions load exactly as before, and the splitting logic stays untouched. I'll also update the doc comment on SpcNum so it says the marker covers descriptions too.

Edge cases: descriptions may be null, so I use the ?. form on save. string.Format and string.Join render null as empty, so nothing changes for null descriptions. On load the split strings are never null, so a plain Replace is fine. A description that literally contains "&^" will come back as a comma. The same limitation already applies to values and seems acceptable. There are two element-writing paths, one with no values and one with values, and both need the escape. Other code that reads or writes this format directly, if any, still needs a look.

A test should build a recipe whose own description, one record description and an element description each contain commas. The element should also have comma-containing values, and I'd include an element with no values. After a save and reload, all descriptions should match exactly, the values should be intact, and the record count should be unchanged. A second case with null descriptions should confirm they save as empty without throwing.